When a pick ticket line is processed, a shortfall record is written for every line. That includes lines that were fully picked (zero shorted) and lines that were over-picked (a negative shortage). Shortfall records should only exist for lines where less was picked than requested. Otherwise the short data is cluttered with meaningless zero and negative entries.

Right now, for each line I compute shortedQuantity as line.Quantity minus the summed pick quantities. I then always take one of two branches. If line.OrderLine.Short is already set, I reuse that short and add a PickTicketLineShortsPerformed record. Otherwise I create a new PickTicketLineShort. Neither branch checks the sign of shortedQuantity, so a line with 10 requested and 10 picked still produces a record, and over-picked lines produce negative ones. The comment even says this is intended, and that is the behaviour I want to stop.

I considered putting a single early `continue` before both branches. Instead I am guarding each branch with shortedQuantity > 0, turning the else into an else-if. That keeps the structure local and does not skip any later per-line code that may follow these branches, which still needs a look. I will also update the comment to match. Tests should cover three cases: an exact pick writes no short, an over-pick writes no short, and a real shortfall is still recorded under both the existing-short and new-short paths.